The start-chain test proves that the game boots from the first scene, logs in against the local test server and reaches the main UI, and that the coin sync arrives. It does not check what the main UI actually shows. The role board should display the logged-in role's name and level. The chat bar should show a world chat line that the server sends, with the sender's name and the message text. Without these checks, a broken board or chat path goes unnoticed.

Today the test starts a Play for "hero" with a single GC_Sync_Coin line. It checks the server port in Tab_fwqlist, the login flag and the main UI, waits for the money to reach 1000 and checks that the YuanBao equals 20. It also asserts GameManager.IsFinishReadTables right after start. That check is redundant, because the port lookup in Tab_fwqlist already depends on the tables, so I drop it. I extend the script with a GC_ChatGetMsg line from "Bob" saying "welcome all". Then I read what the main UI renders. The PlayerInfoBoard's UILabel at index 3 should show "hero", and the one at index 1 should show "1".

The chat line arrives asynchronously, so I don't check it right away. I call GameStart.RunUntil on EngineHost.Screen() until the ChatUI roll's clone shows the "[ffffff]Bob" label. After that I assert that the screen contains the message text inside its color markup. Matching on the screen dump, not reading a particular label, keeps the test independent of which label carries the body. The board labels are set when the main UI opens, so they can be read directly after the money wait. Other tests are being reshaped alongside this one, so the shared Play harness should probably still be checked to confirm it passes the extra script line through unchanged.